Searching with a page or count argument returns the wrong number of items. A search for "Magic" in "Books" with 3 as the last argument should give back 25 results. The paging logic needs an accurate per-page item count to decide when to stop.

Today `itemSearch` is declared to return an int, and it sends the request, reads the XML and hands it to `AmazonXmlParse.parseItemData`, which appends into `searchResult`. Nothing on that parsing path assigns `result`, so the value the method returns says nothing about what the page contributed. The paging loop that calls it probably uses that number to track progress or detect an empty page, so its totals come out wrong. `parseItemData` is called as a plain statement, so it gives no count back. I could have the parser return one, but that touches another class. Instead I take `resultList.Count` before parsing and return the difference afterwards.

I use the difference rather than the raw `Count` because `searchResult` keeps accumulating across pages. The total would overstate every page after the first. A page that parses to nothing then correctly yields 0. If the request or parse throws, the `finally` still runs and the exception still propagates to the caller, which is what the 503 handling relies on. I'm updating the summary to say what the return value means. The test should check that `search("Magic", "Books", null, 3)` returns exactly 25 items, which pins down how the loop uses the per-page counts.